Two boolean flags in the shoulder turret code have misleading names. The angle-stepping helper takes a flag called "yaw", but what it really decides is whether the angle wraps around, so using it for pitch reads oddly. The mount lookup's "withholdFingers" flag does not say which mount variant it selects. The flags should say what they do, and turret behaviour should stay exactly the same.

The turret setup gives every turret a mount from ShoulderMountData.For. For the rotary shoulder only, it also builds a second mount, wf, by passing withholdFingers: true. The per-frame update steps yaw and pitch with ShoulderRules.StepAngle, passing yaw: true for yaw and yaw: false for pitch. The flag is named after the axis it is used for, not after what it does, which is probably to wrap the angle around. I will rename it wrap in StepAngle. The mount flag becomes weaponsFreeHead, which ties the wf mount to the Weapons Free variant. I am only renaming. Keeping the booleans avoids reworking the call sites, and turning them into enums would add more churn than the problem needs.

Both renames go in the helper declarations in ShoulderRules and ShoulderMountData. Any other caller that passes these flags by name needs a look, because the old names will stop compiling. The shoulder and arm choice enums now sit in the Progression namespace, so this file may need that namespace in scope. A test should show that yaw steps across the wrap point by the short way while pitch does not. It should also show that only the Rotary shoulder gets a non-null wf mount.